When a chat response provider wraps an agent together with an agent session, every request resends the whole earlier conversation, even though the session already holds those turns. The agent sees earlier messages twice. With a session, only the new turn should be sent, as already happens with a conversation id.

Right now AllowRecentMessages returns the base rule OR'd with agentSession != null. Any session therefore forces earlier messages through, even when the base rule would drop them because a conversation id is present. The summary comment states that intent, but the session already keeps its own history. On the second turn the agent receives "first" from the session and again from the request, so the history is duplicated. The fix turns the condition into an AND with agentSession == null. The base rule still decides when there is no session, and a session suppresses earlier messages. I also need to update the summary comment so it says this.

The existing test expects "echo:first|second" when a session and "c1" are given, so it must now expect "echo:second". A new test should send only the first message, then the full conversation through the same session-backed provider. It should check that the reply is "echo:first|second", once each, with history coming from the session and not from a resend.